The list and cursor calls in this layout code go through unreadable names for stepping to a neighbouring list cell, collecting a list's items into another list, and getting a cursor. Readers have to guess what each one does. These calls should use names that say what they do, with behaviour unchanged, so the ordering logic can be followed and maintained.

In this file, the edge lookup walks a ListCell one step back with nmi() and one step forward with nmQ(), and returns null when either step yields null, with no wrap-around. The out-edge sorting helper builds the comparer's order list with TRX(...tR3()): child edges first, then non-child edges. It then sorts with SortOutEdges. The names hide that these are Previous, Next, AddAll and GetCursor. The other files use the same list types and need the same renames, so I am doing all of them together rather than adding readable wrappers beside the unclear names. Wrappers would leave two names for one operation.

The renamed members must keep their semantics exactly. Previous and Next must still return null at the ends, because the null checks depend on it. AddAll must append in cursor order so child edges still come before non-child edges. A test should pin the neighbour lookup at the first and last entries, and the resulting out-edge order.